Several identifiers in the parameter tool are misspelled or misleading, which makes the save and check code hard to follow. The network settings globals are spelled "NewWork" instead of "NetWork". The command-control global is "Cntrok", and the disconnect routine is "Discconect". Local names like setShort, setKumi1, wk_iLibIdx and iUinIdx do not say what they hold: the network element and an axis index. I want these named for what they are, with no change in behaviour. Saved parameter files must keep exactly the same element names and layout, so existing files still load.

The save routine builds an XML document by hand. It creates a "Network" element and fills it from g_stParamNewWork (IP address, subnet mask, default gateway), plus the protocol and port. It then loops over 16 axes and builds an "Axis1" to "Axis16" element for each, holding the preset, reference point, master preset, out data, comparator mode, the 32 comparator values, resolutions and the difference-calculation signs and sub axis. The local holding the network element is called setShort, and the one holding each axis is called setKumi1, even though it serves every axis and not only the first. The check routine splits g_stWorksNewWork.strIpadr, strSubnet and strGateway on dots to validate each part.

None of this is wrong at run time. The problem is the names. "NewWork" is a misspelling of network, "Kumi1" suggests comparator group one when the element is really a whole axis, and "Short" means nothing here. In the other files the same kind of thing happens: g_stCmdCntrok, vSubDiscconect, and index locals called wk_iLibIdx or iUinIdx that actually hold the axis number taken from iCmdSeqVal1. Anyone reading the code has to work out what each name really means before they can trust it.

I will rename only C# identifiers and leave every string literal alone. Element names such as "Network", "IPaddress", "KumiNo", "DanMode", "Target" and "CompVal" are the saved file format. Changing them, even to fix Japanese-English naming, would break loading of files already written. For the same reason I keep setKumino: it holds the "KumiNo" element, so its name already fits. The Japanese comments also stay as they are. The long-to-int truncation of the preset, the Convert.ToInt32 behaviour on empty strings, and the write to g_stParamAxisAdd[i].strMainAxis inside the save loop are outside this change, so I do not touch them here.

The global renames reach beyond this file. The declarations of g_stParamNewWork, g_stWorksNewWork and g_stCmdCntrok have to change, along with every reference to them in the load routine, the network settings screen and the send and receive command handlers. The compiler will report any reference I miss. I still need to search for the old spellings in strings, in designer files and in any reflection or binding code, because the compiler would not catch those. vSubDiscconect is private and called from the form-closed handler and the disconnect button, so it is easy to cover.

One edge case is two names folding into one. I need to be sure no existing field or local is already called g_stParamNetWork, g_stWorksNetWork, g_stCmdControl, setNetwork, setAxis or iAxisIdx in the same scope. Otherwise the rename would quietly bind to the wrong variable or shadow it. The per-function locals live inside separate methods, so reusing iAxisIdx in each handler is fine.

A test should save parameters before and after the change and compare the two XML files byte for byte, including the Network block and all sixteen Axis blocks. A second test should run the network check with bad IP, subnet and gateway strings and confirm it still returns the same codes, including -3 to -6 for the subnet and gateway cases. A read and write sequence against the device, or against a stub, should send the same frames as before. Finally, closing the form should still disconnect cleanly.